The mission-complete summary's "time in field" line shows the wrong hours once campaign play time reaches a full day. The hours wrap back toward zero, so long campaigns look far shorter than they were. The line should show the total whole hours played, with the hours label chosen from that same total.

In the mission-complete summary, the play time comes from `statsModel.GetCurrentCampaign(StatsEventTypes.LevelPlayTime)` and is turned into a `System.TimeSpan` with `FromSeconds`. Both the hours label and the `{0:D2}` field then read `time.Hours`. That property is only the hours component (0–23), so any whole days are dropped. For example, 25 hours of play would show as 01. The minutes use `time.Minutes`, which is correct, because the remainder after whole hours is exactly what belongs beside the hours.

I'll use `(int)time.TotalHours` for both the number and the plural check, so they can't disagree. Truncating is correct, since leftover minutes already appear in the minutes field. Formatting the hours as days plus hours would be a bigger layout change than needed. `D2` sets only a minimum width, so three-digit hours still print in full. The stats menu panel reads `timeInField.Hours` in the same way and gets the same fix, with its comment updated. A test should check that a value past 24 hours, such as 90000 s, shows 25 hours and 0 minutes with the plural hours key, and that values under a day render as before.